The year selector works out its range of years in two separate places: once when it fills the year list and again when it computes the scroll limits. The two copies are identical today but can drift apart. I want one source of truth for that range, so the list and the scroll limits always agree, with no change in behaviour.

Today the code that fills the year list and the four-out `YearSelectorMinMaxYear` each repeat the same two expressions. `minYear` is `GetYear(DateMin)`, or `GetYear(DateFirstMonth) - 10` when `DateMin` equals `DateTime.MinValue`. `maxYear` is `GetYear(DateMax)`, or `GetYear(DateFirstMonth) + 10` when `DateMax` equals `DateTime.MinValue`. `DateMax` is compared against `MinValue` as its "not set" value, not `MaxValue`, and both copies do this the same way. If someone edits one copy and forgets the other, the visible list and the scroll clamping disagree.

I'll route both places through a two-out overload, `YearSelectorMinMaxYear(out minYear, out maxYear)`, that holds these expressions once. The four-out version calls it and then does its own scroll-year work. Making the list builder call the four-out version instead would be wrong, because it also computes scroll bounds it doesn't need. I still need to confirm the overload exists or add it with exactly the current logic, including the `MinValue` sentinel for both limits and the ±10 window. A test should pin down the list range with and without `DateMin` and `DateMax`, and check that the list and scroll bounds still match.